Two test files each carry their own copy of the steps that drive the 旧製品データを開く conversion dialog: typing the old file's name into the file picker, pressing its open button, then 選択 and 実行. The copies can drift apart, and every new test of the old-file conversion has to copy the steps again. There should be one definition of these steps that every test uses.

Right now this test renames a freshly made user file to an old-version .pk1 (DB_VERSION 1). It then opens that file through two nested Answer scopes. The Answer<Form> scope finds the "DialogForm" picker, sets the owner OpenFileDialog's fileNameComboBox text to the old file and clicks openSaveButton. The Answer<Files.DBUpdateDialog> scope presses BtrBttnSelectFile and then BtrBttnRun. Finally it calls open(). The restore-screen test in ScreensAfterRestoreTests has the same block, word for word, around the OPEN_OLD_FILE menu entry. I am moving that block into a static ConvertOldFile(oldFile, Action open) on ScreensAfterRestoreTests and calling it from both places.

It stays in that class as an internal helper, rather than going on a shared base, because that is where the picker-answering comment already sits. It relies on the Answer, Field and Press helpers the class already reaches. I still need to check that those helpers are reachable from a static method there. The behaviour must stay the same: the Form answer ignores any form not named DialogForm, and open() runs inside both scopes. The assertions that follow still have to pass: the business name is 丙商店 and the user DB extension becomes .pk2, and then the DB is closed.